The Hive end-of-match screen no longer builds. It still asks for match settings under `MatchMode.Coop` and `MatchMode.Battle`, and plays `Sound.ConcordatForWinning` and `Sound.EndMode`. Those names have been replaced elsewhere in the project. The result screen needs to compile again and use the current modes, Duo for co-op hives and Solo otherwise. It also needs the current win and lose sounds, so that the reward bonus and the audio stay correct.

Today the result screen reads `HiveExtensions.IsCoop` on the stored hive and picks `MatchMode.Coop` or `MatchMode.Battle` from it. It passes that to `LastValue.GetSettings` to get the coefficient that becomes the "+N%" ad bonus. The match settings now hold `Solo` and `Duo` entries, as the new test fixture's `AllMatchSettings {Solo, Duo}` shows. So the enum has probably been renamed the same way. I map coop to `Duo` and non-coop to `Solo`, which keeps the mode choice as it was.

The sound call is the same kind of break. I switch to `Sound.WinSound` and `Sound.LoseSound`, and keep the same isWin branch and the same `WxScene.Hive` scene argument. I add the `ObvaRix.Mars.Scenes.SharedElements` using because the new sound or scene types probably live there; that needs a check when it builds. I also need to look for any other places that still use the old enum names.

A test should pin down that a coop hive reads the Duo settings and a non-coop hive reads Solo. The fixture gives both a 1.5 coefficient, so it should show "+50%" either way. The test should also confirm that the win and lose layouts toggle with isWin.